The VIP title handler keeps its own private copy of the name-cleaning helper. That copy duplicates the one in CinemaLobbyRoom, so the two could drift apart and strip rich-text brackets differently. The handler should share the lobby room's cleaning instead of keeping its own.

Right now the VIP event handler only accepts the event when the host is the owner and the sender is the master client. It reads the row text, cleans the local nickname and strips "|", then splits each row on "|" and takes the title from a row whose cleaned name matches. The cleaning comes from a private static Clean that removes "<" and ">" and trims. CinemaLobbyRoom already has a Clean whose comment says it strips rich-text brackets from names and lines, but it is private. Two copies invite drift: if one side ever cleans names differently, the match against the local player quietly fails.

I'll make CinemaLobbyRoom.Clean internal, call it here for the nickname, the row name and the title, and delete the local copy. Keeping the local helper and adding a comment to keep the two in sync would be weaker, because nothing would enforce it. I should check that the shared Clean also treats null as empty, since NickName can be null. A test should confirm that a row whose name contains angle brackets still matches, and that the title comes back with its brackets stripped.